When a configuration references a Sintral print through its SintralPrintKeyRs17 key, the usage is recorded under the arrangement table category instead of the Sintral print category. As a result, the Sintral print is not marked as used while unrelated arrangement table entries may look used. This misleads anything that relies on the used-table bookkeeping, such as cleanup or dependency display. Sintral print keys should count toward Sintral print usage.

The configuration records key references in a used list through UpdateTableUsed(oldKey, newKey, kind, this). For SintralPrintKeyRs17 the table kind passed is always Tables.TableKind.ArrangementTable, and this happens in three places. The first is the generic value-setting path, where the old Key16 is taken from ownValues or falls back to Key16.Empty. The second is the step that registers the key as used when ownValues already holds it. The third is the property setter. All three credit the reference to the arrangement table, which is probably a copy-paste slip from a neighbouring property. Tables.TableKind already has a SintralPrint member, so the fix is simply to pass that value in all three places.

If I fixed only one path, registration and updates would disagree. The old key would then be released from one kind while the new key is added to another, which corrupts the counts. So all three have to change together. Documents saved before this change probably rebuild their used list through the registration path, so they should come out right without migration. A test should set SintralPrintKeyRs17, change it, and clear it to Key16.Empty. It should check that the SintralPrint used list follows each step and that the ArrangementTable usage stays unaffected.